The Android GIF player throws when it is prepared with no texture listener attached, so the animation never starts. Releasing a GIF also leaves its external texture wrapper alive. A GIF should play without a listener, and its texture should be destroyed on release.

In Prepare, the GIF player builds an external Texture2D over the Java-owned texture id. It calls OnTargetTextureChanged directly and only then calls startAnimation. If no one has set that delegate, the call throws a NullReferenceException before startAnimation runs, so the animation never starts. The fix is a null-conditional invoke. That keeps the existing order, where listeners still get the texture before animation begins, and it lets a listener-less player still start. The reticle and video players call the delegate the same way, so they probably need the same guard.

In Release, the flags are reset and the surface is shut down, but curTexture is left alone. I plan to destroy it there, guarded against null in case Release runs without a successful Prepare. Destroy takes effect at the end of the frame, so a test has to wait one frame before checking that the texture a listener received now compares equal to null. A second test should check that a GIF prepared with no listener ends up animating.